After a restart, a chess set that is bought with gems charges its recharge in the wrong currency. The recharge cost type is not kept between sessions, so after the inventory reloads it falls back to a default. Owned sets should keep their recharge currency across restarts. A gem set's recharge should still cost gems and should not take coins.

Today the inventory loader in cMasterPrefs reads each owned set's per-index fields from playerPrefs. These include MaxEnergy, RechargeCost and CostType, and the saver writes the same fields back. RechargeCostType is not among them. After a reload it keeps whatever the freshly built chessSet carries, which is probably the default enum value and probably coins. For a premium set, the purchase CostType survives the restart but the recharge currency does not. I could derive the recharge currency from CostType at load time, but the two are separate properties on purpose and need not match. So I will store RechargeCostType as its own key. That key goes in kMasterPrefs next to the other chess-set keys, using the same "key + index" pattern. The load reads it with the set's current RechargeCostType as the fallback, so saves written before this field existed still load to the old behaviour.

A test should buy set 9 with gems and drain its energy with ConsumeEnergy. It should then restart and recharge from My Sets, and check that energy is full, gems go down and coins stay the same. That path also uses the My Sets cell dictionary in cMarketView, which needs fixing alongside this.